Several data services give wrong results when permissions or companies narrow what a user may see. An activity report that includes people who clocked in from other units ignores the company, the deleted flag, the field filters and the day window. The business-unit count counts units the user may not see. Device lists ignore the per-unit device rights. Check-in events cannot be sorted oldest first. Asking for an unpermitted unit, or asking as a user with no company, throws instead of returning nothing. Each listing should honour the same rules as its companion calls, and the tests should pin this down.

The activities service is where I start. When `includeExternalClockedIn` is set, `InitQueryForSelection` builds a second query, `query2`, for employees of other units who worked in a permitted unit. The comment there says there is "nothing to do" for it, so it gets none of the company, `DeletedRecord` or `config.Filters` constraints that the main query gets. Its day window is also wrong. With `FilterDays = 1`, the start is `now.AddDays(0)`, which is the current moment, so an activity from yesterday can never show. I will give `query2` the same company choice (`CompanyToFilterWith`, then the impersonated company, then the base company), the same deleted handling and the same filter loop. I will also start the window at local midnight minus `FilterDays` days. Copying the constraints into `query2` is clumsy, but the comment warns that changing the shared path breaks other report filters, so I keep the two queries separate.

Next come counts and rights. `GetBusinessUnitsCount` only narrows by company, so it can disagree with `GetAllBusinessUnits`. For non-special users I will restrict it to `user.AllowedBusinessUnits`, return 0 when there are none, and respect `FilterActiveOnly`. The listing reads `UserAccess.Instance.AllowedBusinessUnits` while it checks `user.AllowedBusinessUnits`, so `OverrideWithUser` has no effect. It should use `user` throughout. In the device service, the permission filter is `needed.Contains("Read")`, which is always true, so every unit counts as allowed. It should test `r.DashboardDevicesAccess`.

Several `InitQueryForSelection` methods return null when the user has no permitted unit or no company. Their callers then call `FindAsync` or `GetAsync` on that null and throw. I will guard each caller: listing calls return an empty list, and single-record lookups such as `GetEmployeeActivityForId` and `GetJobCardWithId` return null. I could instead make the query builders return an always-empty query. But null is already the signal these builders use, so checking it at the callers is the smaller and more local change. The same guard is probably needed in the attendance, clocking, leave, monthly attendance, employee and lookup-table services that the new test calls. I still need to look at each of those.

`GetAllEvents` on check-ins always adds `OrderByDescending("createdAt")`, which overrides any `SortField` the caller asks for. I will add that default only when `SortField` is empty, on the assumption that the builder already applies a given sort field. I should confirm the builder does that before relying on it.

Edge cases. A `FilterDays` window that begins at midnight must still include a record stamped one second after midnight today. The student clocking test checks exactly that, so the student service's window probably needs the same treatment. A user with both the impersonated company and the base company null must get empty results rather than an exception. Device rights must be per unit: the manager has them on North and South Farm but not on Legacy Orchard. The login-history test now uses Dirk's seeded sign-ins, because the manager's own history fills up with sign-ins from the tests themselves.

The tests should pin down the following. `GetBusinessUnitsCount` equals the number of units listed, which is 2. A viewer passed through `OverrideWithUser` sees only Legacy Orchard. Device and device-employee queries on Legacy Orchard come back empty. Sorting check-ins by `CheckInTimeStamp` returns them oldest first. One test asks many listing services for the Packhouse unit, which is not permitted, and expects empty results; it then asks other lookups as a user with no company. Another checks that external activities keep the window, so E008's work from yesterday appears, and keep the `CaptureMethod` filter and the company.